Signing in through the browser fails when the provider uses the PKCE flow. The callback then brings back only a `code` in the query, with no `access_token`, and the launcher reports "No access token in the sign-in callback". The launcher should finish sign-in for both the implicit and the PKCE callback shapes.

Today the callback handler reads the parsed `values` and returns early on an error parameter. It then expects `access_token`, and probably `refresh_token` and `expires_in`, to be present directly. With PKCE, Supabase redirects with `code` instead, so `access_token` is empty and we fail. I will keep the existing path untouched and add a step that only runs when `access_token` is missing and `code` is present. That step posts `auth_code` to `/auth/v1/token?grant_type=pkce` through the existing `SendAsync`. It then copies `access_token`, `refresh_token` and `expires_in` from the JSON back into `values`, so everything after it works unchanged. I chose this over a separate session-building branch.

If the exchange returns a non-2xx status or no `access_token`, I return `MapError` so the failure is reported the normal way. I still need to check whether the PKCE exchange needs a `code_verifier` that the start of sign-in should store. Tests should cover these cases: a callback with only a code that succeeds, one where the exchange fails, and the implicit callback still working.